When ShowQa is called again while the QA popup is already showing, the earlier background mover keeps running alongside the new one. Each call adds another loop, so the popup jumps around more often than the intended interval and the loops pile up. Repeated ShowQa calls should leave exactly one mover active, keeping the popup's relocation rhythm steady.

Right now ShowQa sets _updateQa to true under Lock and queues SleepAndUpdatePopupLocation on the thread pool. The loop sleeps and then checks _updateQa under the same lock, and it exits only when that flag is false. Only HideQa clears the flag, so a second ShowQa without a HideQa in between starts a second loop. Both loops see true and both keep posting moves. A single boolean cannot tell one run from another. I could have ShowQa skip queuing when a loop is already alive, but that needs a separate "loop is running" state. It also races with a HideQa followed by ShowQa: the old loop has not woken yet to see false, then it sees true again and carries on next to the new one.

Instead I'll add a run counter, _qaRun. ShowQa increments it under Lock and passes the new value as the work-item state. The loop casts its state object back to int and breaks if _updateQa is false or if its id no longer equals _qaRun. A superseded loop therefore exits on its next wake, and the newest one carries on. HideQa needs no change, because clearing the flag still stops whichever loop is current. Reading _qaRun only under Lock keeps it consistent with the flag. The file header comment should mention the new way a loop ends. A test should call ShowQa twice and check that only one loop keeps moving the popup. It should also check that Hide then Show leaves a single loop.